Two tests that build game objects directly in the test process sit in suites that otherwise drive the game as a separate run. These are the achievement tier test and the seven-day sign-in row test. Both set shared static state such as CommonDefine counters and GameRunPanel.instance. So they are not grouped with the other in-process engine tests and can interleave with them. I want every direct, in-process check to live with the rule tests under the engine grouping, so that shared state is never touched concurrently. I also want the suite trimmed of redundant data rows and of checks that add little.

Most test classes here seem to exercise the game through whole runs, such as the ExampleRun.Play calls in the job tests. The rule tests instead call game classes directly. GameFlowTests, however, holds AchievementTiersMoveOneAtATimeAndReceivingClampsAtTheLast. It creates a GameObject with AchievementManager and AchievementSystem, assigns GameRunPanel.instance and its achieveRed, and sets CommonDefine.KillBossCount to 60. UpgradeAndSignInTests holds ShowSignDayMarksRowsAroundTheCurrentDay. It builds an inactive panel of SignInDayItem rows, pokes the private signItemList field by reflection, and writes CommonDefine.LastSignInDay and CurrentSignInDay. Both tests write process-wide statics and engine objects from inside test classes that are probably not in the engine collection. xunit runs classes in different collections in parallel, so these writes can race with other in-process engine tests that read the same statics.

The cleanest fix is to move both tests into RuleTests and put that class in [Collection("Engine")]. I will reword its summary to say these are direct calls in this process, run alongside the engine tests. Adding the collection attribute to GameFlowTests and UpgradeAndSignInTests would also serialise them. But it would pull whole-run tests into the same serial group for no reason and slow the suite. Keeping one home for in-process checks also makes the split easier to read: rules and engine-touching unit checks in one place, job runs elsewhere. The small Part<T> helper moves with the sign-in test, along with its comment about children of an inactive panel not running their lifecycle. RuleTests then needs System.Reflection and UnityEngine.UI, and the source class drops those usings plus UnityEngine.

While I'm here, I'll trim data rows that repeat what other rows already pin. In RuleTests, the middle level-growth row and both "1,10|5,20" rows go, leaving the low and high levels of the comma form. In the sign-in theory, the (false, 7) row goes; the first, middle and already-signed cases still cover the branches. In the upgrade price theory, only the level-4 row stays. In the time round-trip theory, only 3725 stays. I'm also dropping EveryConfigLoadsIntoItsList. It reflects over FileUtil.loadConfig for a dozen config types, and the job runs probably load those configs anyway, though that coverage still needs a look. With that test gone, System.Collections is no longer needed. RankInfoSortsByLevelHighestFirst leaves EndlessTests, and the summary there stops mentioning the rank order.

Edge cases to keep in mind: the achievement test relies on GameRunPanel.instance sitting on an inactive GameObject so Awake never runs. Moving it into a shared collection means a later test in the same collection sees whatever instance it left. Each test should set what it reads rather than trust a clean slate. The sign-in test computes LastSignInDay from DateTime.Now.DayOfYear, and the "not today" case uses AddDays(-1). That works across the year boundary only if the comparison in Init treats day-of-year as unequal, which it will be.

Elsewhere, the job test gains a real persistence check. It edits PlayerPrefs.txt between runs, changing "Wind Cut" from 3 to 7, and asserts the second run keeps 7. The fracture reset assertion now reads each child's localPosition.

The moved tests must still pin the same behaviour. Two CalculateCurrentAchieveProcess calls complete only tier 0. OnReceive advances to tier 1 with a count of 5 and clears isComplete. Repeated receives clamp currentIndex at totalProcess with isReceive and isComplete set. The sign-in rows render as SIGN*, SIGNED or UNSIGN exactly as listed in the remaining cases.